The std struct types used by the handler map's piecewise value construction have short, opaque names: acu, adf, lb, ks and kr. Every helper that touches them reads as pointer juggling between meaningless types. Some helpers also call the one-byte empty struct a "tuple tag", which is easy to confuse with the real _Exact_args_t tag passed beside it. I want these types and their helpers to carry names that say what they are: the key tuple, its stored value, the empty tuple, and the two index sequences. Behaviour and layout must stay exactly the same.

Right now Module1 builds a HandlerMapValue piecewise from two tuple-like arguments. The first is an acu* wrapping an int key. ConstructKeyTuple forwards the key through ConstructIntTuple into ConstructIntTupleExact. That function casts self to lb* for the empty base and to adf* for the stored value, and writes the int through ConstructTupleValue. The second argument is an lb*, a one-byte struct with no contents. ConstructMapValuePiecewise also takes a ks and a kr by value, which are one-byte markers. It reads the key through GetTupleElement, which dereferences the first word of the acu as an int*, and it writes zero into the second int slot. None of the type names tell a reader any of this.

The naming is also misleading. CopyTupleTag, GetTupleTag, ForwardTupleTag and ConstructTupleTag all work on lb, but lb is the empty tuple passed as the second piecewise argument, not a tag. ConstructTupleTag even takes a real tag parameter of type _Exact_args_t, so the "tag" name hides which argument is which. Comments on the existing names would not fix that, because the misleading names would stay at every call site. Renaming is the honest fix.

So I rename the structs where they are declared in the std namespace. acu becomes KeyTuple, adf becomes KeyTupleVal, lb becomes EmptyTuple, ks becomes KeyIndexSequence, and kr becomes EmptyIndexSequence. I choose the index-sequence names by argument order: ks is the first marker after the two tuples, matching _Val1, the key tuple, and kr is the second, matching _Val2, the empty one. The four lb helpers become CopyEmptyTuple, GetEmptyTuple, ForwardEmptyTuple and ConstructEmptyTuple. Names that already describe their job stay as they are: ConstructKeyTuple, ConstructIntTuple, ConstructIntTupleExact, ForwardKeyTuple, ForwardTuple, ConstructTupleValue and GetTupleElement. Only their signatures and locals switch to the new type names.

The layouts must not move. KeyTuple and KeyTupleVal keep Size = 4, and the other three keep Size = 1. All five keep StructLayout Sequential and NativeCppClass. The raw pointer code depends on these layouts: the int write through self, the read of *(int**)_Tuple, and the zero at offset 4 in the map value. The casts inside ConstructIntTupleExact only change spelling, from (lb*) and (adf*) to (EmptyTuple*) and (KeyTupleVal*), and still point at the same address. CopyEmptyTuple keeps its SpecialName attribute and still just returns self. I should not touch any body beyond the type spellings.

Other code probably still refers to the old names. There may be callers of CopyTupleTag, GetTupleTag or ForwardTupleTag elsewhere in Module1 or in other partial files, and other uses of acu, adf, lb, ks or kr across the project. I need to search for each old identifier and update it, since any leftover reference will fail to compile. I also need to check that no existing type in std is already called KeyTuple, EmptyTuple or one of the other new names, so the renames do not collide.

For testing, the main guarantee is that the build succeeds with no old name left. A behavioural test should then pin down that nothing moved. Constructing a handler map entry from a key should still give a HandlerMapValue whose first int is the key and whose second int is zero. The sizes of the five structs should stay at 4, 4, 1, 1 and 1, so that a later rename cannot quietly change a layout.